The watermarking code leaks GDI+ resources every time it stamps an image. The ImageAttributes objects used to draw the masked and recolored watermark are never released, and neither is the Graphics object drawing onto the resized photo. When many photos are processed in a batch or a long-running service, native handles pile up until memory or GDI limits are hit. Every GDI+ object the watermarking path creates should be released as soon as it is no longer needed.

The watermarking method builds intermediate bitmaps. For the mask step, it draws with an ImageAttributes `ia` into a new Graphics `gr`. For the second transform it draws with `imageAttributes` into `gNewWatermarkBitmap`. Each time it flushes and disposes the Graphics and the old `resizedWatermark`, but leaves the ImageAttributes alone. At the end it draws the watermark onto `resizedGr` and flushes it, then disposes only `resizedWatermark`. So neither ImageAttributes instance nor `resizedGr` is ever disposed. These wrap native GDI+ handles, so they only go away when the finalizer runs, which under heavy batch use may be too late.

I'm going with explicit Dispose calls next to the existing ones, right after each object's last use. The method already manages lifetimes that way. Wrapping the calls in `using` blocks would be cleaner against exceptions, but it would restructure the method well beyond this fix. Disposing `resizedGr` has to happen after its Flush but before `newBitmap` is returned. That is fine, because disposing a Graphics does not dispose the bitmap it draws on. I should still check that nothing later in the method uses `resizedGr`. A test should stamp many images in a loop and confirm that the returned bitmap stays usable and that the handle count stays flat.